The private helper `GetAudioSource` in the sound manager has a misleading name. It doesn't just fetch an AudioSource: it attaches a clip to the given object and starts playback, looping or one-shot. It should get a name that says it plays a clip on an object, so readers of the call sites aren't misled.

Right now both the one-shot effect path and the looping path call `GetAudioSource(go, assetName, clip, mixType, isLoop)` inside their load callbacks. Reading those call sites, it looks like the code is querying for a component and throwing the result away. The helper's real job is to put the clip on the object and play it. When the clip is null it plays nothing and the object just stays tracked under its hash. The name hides all of that. "Get" suggests no side effects, which makes the auto-recycle comments nearby harder to follow.

I'm renaming it to `PlayClipOn` and keeping the signature and GameObject return type the same, so behaviour doesn't change. It's a private method, and only these two call sites probably use it in this file. A project-wide search should still confirm that nothing else, such as a Lua binding, refers to the old name. No new tests are needed beyond confirming that one-shot and looping sounds still play.